The easing helper keeps the chosen EaseType in a field and switches on it whenever progress is evaluated. Linear is the only ease type, so that switch can only ever return the progress unchanged. This is dead indirection that makes the class harder to read. It should be simplified with no change in behaviour, and the public StartEasing signatures should stay the same so callers keep working.

Right now Begin takes an easeType and stores it in _easeType. Evaluate calls _easeFunc if one is set. Otherwise it switches on _easeType, and both the linear case and the default case return percent. The stored type never changes the result, so I'm dropping the field and removing the parameter from the protected Begin. Evaluate then reduces to one conditional: use _easeFunc when it isn't null, otherwise return percent. I'll add a short comment saying linear is the only type. That way nobody goes looking for the missing cases.

I'm keeping the EaseType parameter on both public StartEasing overloads, including the one that takes a deltaTime func, even though they now ignore it. Removing it would break every caller, and the enum may grow later. Both overloads must now call the three-argument Begin. Anything else that calls Begin with four arguments will fail to compile. A subclass would be the most likely case, so I still need to search the project for those. A test should check that, with no easeFunc, Evaluate returns the input unchanged at 0, at a midpoint and at 1. It should also check that a supplied easeFunc is still applied.